The ramping and zoom hardware code uses throwaway local names such as tmpy, temp, ret and unsigned that say nothing about what the values mean. This makes the waveform and calibration logic harder to read and review. Rename these locals to descriptive names without changing behaviour.

In the loop that fills the data buffer with one cosine period, a local called tmpy holds Math.Pow(2, 13). That value is then used both as the offset and as the scale. So newValue is the amplitude minus the amplitude times sin(π/2 + 2πi/(RampSize − 1)), cast to ushort. The name tmpy hides that role. Calling it amplitude makes it clear that the samples swing around 2^13, from 0 up to 2^14.

This is a pure rename. The arithmetic, the cast, the loop bounds and the write into data[i] all stay exactly as they are. The same kind of rename applies to the sibling files: ret becomes rampNode or ready, unsigned becomes slotNumber, and the temp locals in the zoom calibration parsing get names like motorCounts, magnification and wandLimit. I need to make sure no new name collides with an existing field or local in the same scope. Nothing behaves differently, so existing tests of the ramp data and calibration loading should pass unchanged. No new test is needed beyond that.